When a product is synced to the shop, the lookup by SKU uses the shop's loose "search" match. Products whose SKU only partially matches, or merely appears in other text, get passed to the link step and can be linked to the wrong item. Only exact SKU matches should be considered. The outcome of the link step should also reach the caller's result instead of being lost.

Right now the code calls WooClient.Product.GetAll with the "search" parameter set to item.sku and hands everything it returns to LinkAccountingProductToWpAsync. The comment already admits the search matches text loosely, so a SKU like "100" can return "1000" or products that mention it elsewhere. The link step picks among them, and it may pick a wrong product. I'll filter the returned list to products whose sku equals item.sku exactly, after the call. I keep the search call rather than switching to a dedicated sku query parameter, because I'm not sure the client or the shop's API version supports it. The filter is null-tolerant: the list may be null, and entries may be null, so I use ?. on both and leave the result null if the call returned null. It is still worth checking that LinkAccountingProductToWpAsync handles both a null list and an empty list.

The wooProductResult is also currently not merged into ret. I'll call ret.AddReturnedValue on it right after linking, so that whatever the link step returns reaches the caller's ret alongside the rest. A test should feed a search result that has a partial-SKU match and an exact match, and assert that only the exact one reaches the link step. It should also cover the case where no result matches exactly, so that the "no value" path creates a new mapping.